The billing manager in the `system.billing` namespace calls `AppStore` by its short name, relying on a `using bririlin.unity.billing;` import. With other changes in the project, that short name no longer reliably means the Unity billing store, so the file is ambiguous or binds to the wrong type. Every store call here needs to keep reaching `bririlin.unity.billing.AppStore`, whatever else is named `AppStore`.

Right now this class uses the bare name `AppStore` in several places: it loads item prices through `GetPrice`, starts a purchase through `Purchase` and returns false when that gives null, reads orders through `GetOrders` in both `CheckNextConsume` and the locked processing loop, and calls `Consume` for tasks that have an order id and whose provision type equals `consumeType_`. All of these resolve through the `using bririlin.unity.billing;` directive. Other files in this change probably bring in another type called `AppStore`, either in `system.billing` itself or under another imported namespace. In C#, a type in the enclosing namespace wins over a using import, so the short name could quietly bind to the wrong class. If it sits in another imported namespace instead, the name becomes ambiguous and the file fails to build.

I want the binding to be explicit, so I am dropping the import and writing `bririlin.unity.billing.AppStore` at each call site. A using alias would also work, but it adds one more name to track, and there are only five call sites. I also need to check that nothing else in the file relied on the removed import. `bririlin.unity.util` and the java imports stay as they are. The key checks are that the project builds cleanly and that price loading, purchase, order polling and consume still reach the Unity billing store, not the new type.